Issue 70: when a weekly session is created on a Wednesday, set to recur on Mondays and end after two occurrences, the result should be exactly two sessions on the two Mondays after the start. The Monday before the start in the first week must not be created or counted toward the limit. Users need the number of sessions they asked for.

The only change I plan is a regression test next to the other calendar session tests. The risk is in how a "count" end is applied when the first selected weekday falls before the start date. The recurrence logic probably walks week by week from the start. If it counts that week's Monday, even though it lies before the Wednesday, the user gets one session instead of two or gets a session dated before the start. I still need to check the recurrence code itself, but the test should pin the behaviour either way. The test picks a Wednesday at least one day ahead, because it computes from tomorrow. That avoids today's date and any time already past. It opens the calendar's NewCommand on that date, turns on RepeatEvery, chooses RecurrenceEndType.Count with RecurrenceEndAfter set to 2, ticks only Monday, and saves.

Checking only the row count is not enough. One wrongly placed session plus one right one, or two sessions shifted by a week, could still pass. So the test waits until exactly one SCPersonSessionBatchOrm exists. It then asserts that the ordered DateSession values are the start plus 5 days and plus 12 days, both at the 9:00 time the new session gets. This rules out the earlier Monday and any miscount.